The test classes for Office conversion and PDF/image handling each keep their own private copy of the same minimal import XML, one that only names the Invoice cabinet. The duplicated literal can drift between classes and clutters each test. The tests should share a single definition of this document XML from the common test helper, and their behaviour should stay the same.

Right now OfficeConversionTests declares a private const Xml holding "<IMPORT><DOCUMENT><DOC_CABINET>Invoice</DOC_CABINET></DOCUMENT></IMPORT>", and PdfTests declares an identical one. Tests in both classes write that string next to the sample file they drop into an import folder, though the PDF validation test in PdfTests does not use it. The samples are docx/doc files, images, a broken docx and a pdf, and they go into folders such as Invoices and Contracts. The string is plain duplication. If one class changes it, for example to add a field, the two suites quietly test different inputs. I also expect more test classes to need the same minimal document.

The Importer test helper is already the object every test builds, so I'm putting a public const DocumentXml there with a short doc comment. That's better than a separate static fixtures class, since the value sits next to the API that consumes it. A const rather than a method or property keeps it usable in attributes if that's ever needed. Next I drop the private consts and replace every Xml reference with Importer.DocumentXml. In OfficeConversionTests that covers the theory's per-sample write and the logo, broken and contract writes in the mixed Contracts test. In PdfTests it covers the loops over wide/photo/scan and frames/logo/plan. The value stays byte-identical, so no test outcome should change. The existing runs, which wait for archive and error files, should pass unchanged. No new test is needed.